When an object's materials mix ones that have a `_TintColor` property with ones that don't, fading with `applyAlpha` picks the wrong stored base alpha for some tinted materials, or skips some entirely. Each tinted material should fade from its own base alpha, so fades look right on mixed-material objects.

`applyAlpha` loops over `m_aMeterials` and indexes `m_aTintAlphas` with the same loop index `i`. That only works if the two lists line up one to one. The guard `m_aTintAlphas.Count > i` and the name suggest the tint-alpha list probably holds entries only for materials that have `_TintColor`, so it is shorter whenever some materials lack the property. I still need to look at where the list is filled to confirm that. If it is, a non-tinted material early in the list shifts every later lookup. Tinted materials then get a neighbour's alpha, and tinted materials near the end fail the count check and never fade.

The fix is a separate counter, `tintIndex`, that advances only when a tinted material uses an alpha. I prefer this to padding `m_aTintAlphas` with dummy entries for non-tinted materials, because that would mean changing the fill code and would waste entries. The count guard stays, now checked against the counter. A test should build a material list with a non-tinted material between tinted ones and check that each tinted material ends at its own base alpha times `i_alpha`.